The desktop's rule-path wrapper still refers to entity and context types in MftDbLib. The data layer those types come from has moved to the MFTDbHubLib assembly, and the rest of the desktop is being moved over to it. Once MftDbLib is gone, this class will no longer compile. Its constructor parameter, the RulePath property it exposes, and its ApplyUpdates/DeleteItem overrides also have to keep matching the abstract base class, whose signatures now use MFTDbHubLib. The rule-path editing behaviour must stay exactly as it is.

RulePathObject wraps a RulePath entity and fully qualifies every reference as MftDbLib.RulePath, MftDbLib.MftEntities or MftDbLib.MFTEntitiesWrapper. This covers the private field, the constructor, the RulePath property, the ApplyUpdates override (which declares an MFTEntitiesWrapper local and news up a RulePath when m_RulePathItem is null), and the DeleteItem override. The abstract base now declares ApplyUpdates and DeleteItem with MFTDbHubLib.MftEntities parameters. These overrides will therefore stop matching as soon as that base compiles, and the compiler will reject them.

Because every name here is fully qualified, adding a using directive would not fix anything. Each qualified reference has to be re-pointed at MFTDbHubLib, with the same type names: RulePath, MftEntities and MFTEntitiesWrapper. I'm not introducing aliases or any adapter layer. Other classes such as IntervalObject and the SMTP/alert view model are making the same straight rename, and this class should look the same as they do. DeleteItem keeps throwing NotSupportedException. The logic that builds a new RulePath (setting RootPathId, RuleId and Flags = 0) stays unchanged. Only the type it instantiates moves.

One thing still needs a look: I'm assuming MFTDbHubLib.RulePath exposes the same RootPathId, RuleId and Flags members. That is probably true, but I should confirm it when building. Callers that pass a RulePath into the constructor, and RuleObject code that reads RulePath, must also be on the new namespace. A build of the whole project is the real test. Beyond that, a quick check is worthwhile: adding a root path to a rule should still insert exactly one RulePath row with Flags 0.